The class mods in AnotherClassMod no longer build. They still import PeldaRia.TestMod namespaces and switch on LocalizedText.Language.CN, and the game's language enum seems to have renamed its Chinese entry. Chinese players should again see localized class names and skill descriptions, and the project should compile on its own.

Right now the TimeTraveler class and its siblings (Dancer, SoulChainer, Medic, Endurer, Porter, Rescuer, Gibbon) each pull in PeldaRia.TestMod.Class and PeldaRia.TestMod.Utils. In their name and description getters they switch on LocalizedText.CURRENT_LANGUAGE with a case for LocalizedText.Language.CN. The enum member is probably SimplifiedChinese now, so CN won't resolve. The TestMod usings look like leftovers from an older dependency layout, and their types probably now come from within this project. I'll drop those usings and retarget each case to SimplifiedChinese. The Chinese strings and English defaults stay exactly as they are.

I'll keep the fix to the enum member and the imports and add no language lookup helper. This only concerns Simplified Chinese. Any other Chinese variant still falls through to English, same as today.

The same edits have to go into every class file. In the ones that import Photon.Pun.UtilityScripts, Unity and InputSystem.Controls without using them, those go too. I still need to check that BaseClass and the utilities resolve without the static import.

A test should set CURRENT_LANGUAGE to SimplifiedChinese and check that, for example, "时间旅行者" comes back. It should also check that another language returns "TimeTraveler".